The data cursor only works with the default data access. With the other access implementation, every fetch reports no rows and column values come back null. Cursor code must behave the same whichever access is chosen, so the end-of-data cursor test should exercise every access and every way of fetching.

J7_FetchIntoVariablesStopsAtTheEnd is a plain fact today. It opens the default database, reads rows with id >= 4, and checks only the two-variable and one-variable Fetch overloads before expecting false at the end. In the other cursor implementation, Fetch(out arg0), the explicit two-argument Fetch, Fetch(out object[]) and GetValue are stubs that return false, 0 or null. Once those read from GetData and the fetched row, the test should run once per access factory. A theory fed by member data, with Db.Open taking the factory, does that without copying the test body.

To cover the array fetch and GetValue, I start the query at id >= 3 so each fetch style uses up one row. The two-variable fetch gets EMP3. The array fetch should return 2, the column count, not the array length, with values[1] equal to EMP4. GetValue(1) must read that same last-fetched row. The single-variable fetch then gets id 5, and the final fetch must return false.